The calibration contract (result interface, result types, consent types and the calibration exceptions) now belongs to the MotionCatalyst domain model, with new member names. The aggregator that runs the per-device calibration tasks still refers to the old core-level types and names, so it is out of step with the rest of the sensor-plate code. It should use the shared domain-model types and keep behaving exactly as before. A blocked automatic run must still ask the user to confirm the plate is empty. All-skipped runs must stay silent. Load-detected and tare-residual failures must still surface as their specific errors rather than a generic failure.

Today the aggregator aliases ICalibrationResult to the core-level calibration namespace. It also has a namespace-wide import of MelraLin.MotionCatalyst.DomainModel.Collect.Calibration. Before any task starts, it collects the names of devices whose strategy is WriteCandidateOrAbortIfOutOfTolerance. If there are any, it throws AutoAbortedUnableToDetectLoadException with ForcedCalibrationUserConsentType.AutoAbortedUnableToDetectLoad and that list. After the tasks run, it returns quietly when every result is CalibrationSkippedDueToUserBypassing. On failure it looks first for CalibrationAbortedDueToLoadDetected, which becomes AutoAbortedLoadDetectedException. Then it looks for CalibrationHardwareTareResidual, which becomes TareResidualExceedsToleranceException.

The neighbouring sensor-plate code is moving to the domain-model contract. The base task factory now switches on PerformAutoCalibration, PerformForcedCalibration and PerformAutoBlockedRetryWithForcedCalibration. It treats that last strategy as one the caller must stop before the task runs. The force-plate factory reports ZeroSetResultType.Skipped, and the aggregator model uses domain-model CalibrationEndedResult and consent types. The aggregator has to speak the same vocabulary, or its pre-check and result mapping will not match what the factories produce.

Because both namespaces may expose types with the same short names, I use explicit using aliases rather than relying on the namespace import. That pins ICalibrationResult, the two auto-aborted exceptions, CalibrationCouldNotStartException, CalibrationFailedException, ForcedCalibrationUserConsentType and ZeroSetResultType to the domain model, so no name can quietly resolve to the core copy. This mirrors how the sibling files declare the same aliases. CalibrateZeroLevelResult stays aliased to the core type, as the base factory and the model still use it. Renaming the old core enums in place would not work, because the goal is one shared contract and not two parallel ones.

The mapping is mostly one-to-one. The consent pre-check now filters on PerformAutoBlockedRetryWithForcedCalibration, the strategy the base factory refuses to run without consent. The thrown consent type becomes UnableToDetectLoad. The all-skipped test becomes Skipped, load detection becomes FailedLoadDetectedByConstraints, and the tare case becomes FailedTareResidualExceedsTolerance. The order of checks, the log messages and the exceptions thrown stay as they are. TareResidualExceedsToleranceException has no alias of its own, so I still need to confirm which namespace it resolves from.

Some edge cases need care. All() on an empty result list is true, so an empty run takes the silent "skipped for all" return, the same as before. Load detection must keep priority over tare residual when both appear. The consent check must still run before any device is touched, so a blocked automatic run leaves every plate unchanged. Other strategies must still proceed. I also want to check whether anything else still references the old strategy or result names, probably tests and the UI that reacts to the consent type.

Tests should pin down five things. A task with PerformAutoBlockedRetryWithForcedCalibration makes the aggregator throw AutoAbortedUnableToDetectLoadException carrying UnableToDetectLoad and exactly the matching device names, with no calibrate function invoked. All-Skipped results return without throwing. A FailedLoadDetectedByConstraints result yields AutoAbortedLoadDetectedException even when a tare-residual result is also present. A FailedTareResidualExceedsTolerance result on its own yields TareResidualExceedsToleranceException. Finally, the thrown exceptions should be the domain-model types, so the callers catching them in the aggregator model still match.